The rendered-forms tests cover the restore-incomplete page only for the account-source restore. Nothing checks the other case: a restore with the recovery key that stops partway and is then finished from that page. The Finish form asks for the recovery key in nine separate boxes, and that path runs behind the recovery gate. I want a test proving that when someone types the key into those boxes and submits Finish, the interrupted restore completes, the page reports "Restore finished.", and no interrupted keyed restore remains. Without it, a break in this recovery path would go unnoticed.

The existing tests in RenderedFormsTests drive the app through AppFactory. They cover the account-source restore marker: set it aside, the redirect to /DataHealth#set-aside, the marker cleared, the gate allowing ordinary requests again. The keyed restore path is different. BackupService.RestoreWithRecoveryKey can stop partway, and DescribeKeyedRestoreExits then reports whether it CanFinish. RestoreIncompleteModel.OnPostFinish is meant to pick it up using the key the user types into form fields rk1 through rk9. I don't know of any test that goes from a real interruption all the way to that handler.

To get a realistic interruption I need real encrypted data with a confirmed recovery key. I'll write a minimal accounts.csv into data.DataFolder and call EnableEncryption without a passphrase. Then I use RecoveryKeySetupService to create the key, read the sheet text, and confirm it with the two groups it asks for (FirstGroup and SecondGroup are 1-based). After that I take a backup. Encryption needs an IDataKeyProtector. A test machine may not have a usable platform store, so I'll register a small in-memory protector through ConfigureTestServices. It reports IsAvailable and round-trips bytes. The test is about the restore flow, not key protection.

For the interruption, BackupService.KeyedRestoreStep gives me a hook. I throw an IOException at the "replacing" step, which is where the folder swap begins. I expect that to surface as RestoreFailedException and swallow it. Then I reset the hook to null so the finish step isn't interrupted too. Before going further I assert that CanFinish is true. That way, if setup goes wrong, the test fails there instead of later in a confusing spot.

I could post the form through the test server's HttpClient. But the gate blocks ordinary requests while a restore is incomplete, and antiforgery tokens and the local-only check would turn this into a test of the plumbing. Building the page model directly is narrower. I give it a DefaultHttpContext with app.Services, a loopback remote address, port 80, host localhost, and a FormCollection with rk1 to rk9 filled from the key groups. That represents a request from this computer. I construct RestoreIncompleteModel with the real BackupService, DataService, AccountSourceRecoveryGate and a NullLogger. This needs usings for Http, RazorPages, TestHost, Logging.Abstractions, Primitives, ZenviVia.Pages and ZenviVia.Core. No production code changes. The model's constructor order should probably be checked against the page before I rely on it.

The test should pin down two things after OnPostFinish. DoneTitle equals "Restore finished.", and DescribeKeyedRestoreExits returns null, so nothing is left to finish. The CanFinish assertion before the call confirms the precondition. One edge case: the key has to arrive split across the boxes, not as one joined string. That is the form's actual shape and what this test exercises.